The callbacks that run after a player answers a confirmation prompt name their boolean argument vaguely: mostly "flag", and in one place "state". A reader has to trace back to the confirmation panel to learn that the value means "the player said yes". This should be renamed consistently across these handlers so each callback reads clearly, without changing any behaviour.

In DetailInfo, each handler (FinishResearchConfirm, ResearchConfirm, BuyConfirm, UpgradeConfirm and SellConfirm) takes a bool called flag and acts only when it is true. SellConfirm also requires data to be non-null and count to be above the free count data["c"]. The same pattern appears in LabDetailPhrase, CarsScrollItem (which calls it state), SettingsMenu, Laboratory and ChatPanel. Laboratory makes it worse: its OnFlagConfirmed handler is about changing a flag, so a parameter named flag there reads as the country flag rather than the yes/no answer. I'll rename the parameter to confirmed in every one of these callbacks. That keeps the method names stable, so the ConfirmPanel.Show call sites don't change.

This is a pure rename of a parameter local to each method. I only need to update the uses inside each body, including the compound condition in SellConfirm and the MatchController.isBattleScene check in GiveUpConfirm. No logic, signature type, or delegate shape changes. The compiler will catch any use I miss, and I'll grep the project for other ConfirmPanel callbacks that still say flag. No new test is needed beyond the existing ones still passing.